In SmallEffectsController, the local that caps the chip-fly particle count is named `i`, so it reads like a loop index. Give it a name that says what it holds, so the emission setup is easy to follow. Behaviour must not change.

Inside the callback that sets up `tokenChipsFlyComponent`, the code puts the chip object under `ScreenUtils.GetSubview()`, positions it, and then caps `totalWin` at 5. It stores that result in a long called `i`. If the object has a `ParticleEmitter`, it then sets both `minEmission` and `maxEmission` to `(int)i`. The comments already explain the cap, but the name `i` suggests a loop counter, so whoever reaches the cast has to scroll back up to see what it means.

I'll rename it to `particleCount` and update its one use in the emission assignment. The ternary, the `long` type and the int cast stay exactly as they are, so the values of 12 and 3 in the comment still give 5 and 3. I considered writing the cap with `Math.Min`, but that would change more than the name, so I'm leaving the expression alone. The variable is local to the callback, so nothing else should need to change. Because behaviour is untouched, there is no new test to write; a clean compile is enough.